The preferences tab's Save cannot run in the test suite under Mono, because even a refused save fails to run before it can check anything. Save should work where the WPF application cannot load, so tests can confirm that invalid preferences are refused with the right message.

Today Save ends its successful path with a direct call to App.OnPreferencesSaved. App is the program's WPF application type. When the runtime compiles Save, it probably has to resolve App, and under Mono that type cannot load. So Save fails as a whole, even on the validation paths that return false before they reach that call. One cleaner option is to inject a callback or interface through the constructor, which already takes the message facade and the tab. That would change every caller, though. Instead I move the App call into a small static helper marked NoInlining. Then App is only resolved when the helper actually runs, and the JIT cannot inline the reference back into Save.

The successful path still calls App, so a save that Core accepts still needs WPF. Tests probably cannot reach that path under Mono, and I should check this. Otherwise the behaviour stays the same: the snapshot refresh, IsChanged and the saved status message come first, then the notification, then return true. A test should pin down that a whole-number failure on the upload limit, a proxy without a port, and credentials without a password each make Save return false. Each should set the matching StatusMessage and send nothing to Core.